The app's static pages (About, Tutorial/help, Privacy and Terms) all open through one screen whose name fits only the tutorial. Product taps that are not category "152" all open a screen named for magazine items, even when the item is part of a pack. These names mislead anyone reading or extending the navigation code. I want every entry point to open a generic static page screen that picks its content from the existing "StaticType" extra, and pack-style products to open a correctly named product page. What users see and the extras passed should stay the same.

In this activity, the "About_us" link handling, the drawer handlers OpenTutorial, OpenPrivacy and OpenTerms, and the "About us" menu case each build an Intent to the Tutorial class. They put "StaticType" as "About", "Tutorial", "Privacy" or "Terms" and call StartActivityForResult with request code 1. The product branch that does not go to the individual page builds an Intent to MagazineItemPDP with the "OBJECT" extra. The problem is one of naming: a class called Tutorial serves four unrelated pages, and MagazineItemPDP serves every non-"152" product, including pack items.

I'll point these intents at a new StaticPageActivity and at PackProductPDP. I won't just rename Tutorial in place, because a fresh activity lets me state the contract clearly. It reads "StaticType", maps it to the API's Type enum, fetches a list of StaticContent and fills in the title and description. The extras and the request code stay exactly as they are, so the calling code and whatever reads the result of request 1 still work. One edge case: the new activity falls back to About for any value it doesn't recognise. A mistyped extra will therefore quietly show About instead of failing, so the strings here have to match its switch exactly. If the fetch returns nothing, it just dismisses the loading dialog and leaves the labels as they are.

Many adapters and fragments also start MagazineItemPDP, so they all need the same retargeting. A comment that names the old class needs updating as well. I still need to check whether Tutorial and MagazineItemPDP are referenced anywhere else before deciding whether to remove them. A test should check two things. First, each of the four entry points opens the new screen with the right "StaticType" and shows the matching page. Second, product taps land on the pack product page with "OBJECT" intact and request code 1 or DETAIL where each caller used it.